When a locked skin has several unlock conditions and more than one of them is satisfied, CheckSkinUnlock unlocks it repeatedly and shows the unlock popup once per matching condition. Players should see a skin unlock, with its popup, exactly once.

CheckSkinUnlock walks the skinIDs and, for each skin whose IsUnlocked is 0, loops over every entry in UnlockConds1, switching on each condition. The IsUnlocked check happens only once, before that inner loop. Once a condition matches and the skin is unlocked, the loop keeps evaluating the remaining conditions. Any further match unlocks the skin again and raises another popup, which the current summary comment even describes. The simplest fix is to add IsUnlocked == 0 to the inner for condition, so the loop ends as soon as the skin flips to unlocked. I prefer that to adding a break inside each switch case, which would be scattered across every case and easy to miss when new cases are added.

This assumes the unlocking code inside the cases sets IsUnlocked on the same skinData entry. I still need to check that each case does, because otherwise the guard does nothing. I'll also update the summary comment. A test should set up a skin with two satisfied conditions and assert that it unlocks and shows one popup. A skin with no satisfied condition should stay locked.